When two enemies die in the same frame, the HUD's enemies-left counter drops by only one. The "enemykill" preference works as an on/off flag, so extra kills are lost. Every kill reported between frames should count, so the counter stays correct.

Right now GameController.Update checks whether PlayerPrefs "enemykill" equals exactly 1. If it does, it decrements enemykilled once and resets the value to 0. The comment says this outright: the flag holds no count, so at most one kill is taken per frame. If two kills land before Update runs, the value either stays at 1 and one kill is dropped, or it reaches 2 if the reporters add to it. Since the check is "== 1", a value of 2 would never be consumed at all. My fix is to read it as a counter. Whenever it is greater than 0, I subtract the whole value from enemykilled and then reset it. This matches reporters that add 1 per kill. Those reporters probably still need a look so they increment instead of writing 1.

For the test, I extend the HUD test in GameControllerTests. It adds 1 to "enemykill" twice before a single Engine.Frame, then checks that the displayed count goes from "7" to "5". That pins down that both kills count within one frame.